When a dynamic table holds a very small decimal such as 0.00001, its stored value reads as "1E-05" in text form. Exporting that table to Excel should still succeed and show the value as "0.00001" in the sheet. A failed or garbled export for ordinary small rates is a real problem for users. The export needs a test that locks this behaviour in.

Data reaches a table through the receivedata endpoint as semicolon-separated rows. A decimal like 0.00001 is probably kept as a double, and its default string form is "1E-05". The Excel export probably has to turn that value back into text or a number when it fills a cell. If that step uses a plain decimal parse, or keeps the default string, the export either fails or writes scientific notation. Only a test exercises this, so I am adding a Fact in the same style as its neighbours. It creates a table called "Rates" through the dynamictable post. It looks up the table's Code in the Mongo "Table" documents for ReferencePeriodId and sends the row "A1;10;0.00001;R". Then it asks filegenerator for an export of columns 1 and 3, sorted on property "2".

The test checks three things. The receive call must return OK. The export call must return OK. When the file is fetched through getfilepath and opened with ExcelPackage, the first worksheet's cell texts must be exactly "Code", "Rate", "A1", "0.00001". That pins both the headers and the selected columns, and it pins the decimal form of the value rather than "1E-05". I still need to check where the export formats values, since that is probably where any fix belongs.